Nearly every UI test begins by typing the username Aigerim and clicking SignIn. That same step sequence is copied into dozens of tests across the suite. If the login flow changes, each copy must be edited by hand. Tests should share one sign-in step defined in a single place.

Right now the HelperTests cases, like those in GameTests and MenuTests, open with Do("type UsernameField Aigerim", "click SignIn", ...) and then chain on their own navigation steps. The Session base class already has SignInInEnglish, which repeats the same two steps before going to Settings. The login sequence is therefore spelled out in many places. That is the whole problem: the flow is duplicated, not broken. I'll add a protected static helper on Session that runs just those two steps. SignInInEnglish will call it and then do its settings clicks. Each test will call it and then pass only its remaining steps to Do.

I'm keeping it parameterless with the username fixed to Aigerim. Some MenuTests assert that exact label, and no test signs in under a different name. Splitting one Do call into two should not change behaviour, because Do runs the steps in order either way. This is a refactor, so the existing assertions are the check, and they should all pass unchanged.